Computer actors always throw a held bomb at whichever actor is nearest, so the difficulty grade does nothing to how aggressive they are toward the player. At a higher grade an AI should sometimes, or always, aim at the player instead. The chance should come from the grade's x value as a percent and be fixed for each bomb. This makes the difficulty settings actually change how the game feels.

Today AIActor.Update picks its target in one expression. With no bomb it heads for the nearest idle Bomm. With a bomb it turns toward the nearest other actor in Lis_Actor. GradeDifficulty is stored on the actor, but it plays no part in choosing a target. I want the choice made once, when the bomb is picked up, by overriding PickUp and comparing Random.Range(0, 100) against GradeDifficulty.x. If I drew the chance every frame inside Update, the aim would flicker between the player and the nearest actor while the bomb is held. Update then looks up the PlayerActor in Lis_Actor only when the flag is set. If no player is found, it falls back to the nearest actor, which covers the case where the player is not in the list. Since the range is integers 0 to 99, an x of 100 or more always aims at the player and an x of 0 or less never does.

The test should make the outcome certain. It puts an AI on an idle bomb and moves the other actors far off. It sets ais[2] nearer than the player and checks, after one frame, that the AI holds that bomb and that its transform.right points at the expected target. It does this once with the high grade (the player) and once with the low grade (ais[2]). This probably relies on the high and low x values sitting at those extremes, which I still need to confirm. The harness waits also need frames to run at a 1/60 s clock pace, as in the Unity player.